The helper that fills a combo box with the parties of the current proceeding and returns them in matching order can only be used from print dialogs derived from DruckDialog. Other forms in the project need the same person picker and should be able to use it rather than duplicate it.

FuellePersonen clears the given ComboBox and adds one entry per person, with text built from the person and the DruckLadung label. It selects the first entry and returns the list, so entry i matches Personen(i). Because it is Protected Shared, only DruckDialog and its subclasses can call it. Making it Friend Shared opens it to the rest of the assembly without making it public. When no list is passed, it currently builds one with LINQ Concat and ToList on Antragspartei and Gegenpartei. I am replacing that with a new List that gets both collections through AddRange. This is plainer, and it probably avoids relying on LINQ extension imports now that the helper is used more widely. The order stays the same: applicant parties first, then opposing parties.

A null Antragspartei or Gegenpartei would fail in both forms, and I am not changing that here. Callers outside the dialog hierarchy still need a look to make sure they pass their own list or that CuFASVerfahren.Verfahren is loaded. A test should check that the item count and order match the combined parties and that the returned list lines up index for index with the combo entries.